The members of the NumericType enum have names that describe implementation, not meaning. "Double" says what backing type the value uses rather than that the box accepts fractional numbers, and "IntegerOnly" is wordy. The same goes for similar enums such as the patient field type's "DropDown". Please give these members clearer, consistent names. Every dialog and control that sets a numeric text box type should keep its current behaviour.

In this dialog the decimals, axis high/low and axis max/min text boxes all set their Type to NumericType.Double. That names the C# storage type, not the kind of input being accepted. The enum is being renamed so that its members describe meaning. Double becomes Floating, and IntegerOnly becomes Integer, which the port number box in the LAN connection control uses. In the same spirit, PatientFieldType.DropDown becomes DropdownChoice.

I want a straight rename, not a compatibility alias such as an Obsolete member that keeps the old name. Leaving both names would let designer files drift between them. Because these assignments live in designer-generated InitializeComponent code, every form must be updated by hand or through the designer. A missed one will fail to compile, so the build itself catches stragglers. Some files qualify the enum as Lorvitor.ApplicationModel.ViewModels.NumericType and one as BraneRix.ComponentModel.ViewModels.NumericType, so probably both definitions need the rename, and that still needs a look. Serialized settings or resources that store these enum names as strings could break after a rename, so I should check whether any do. A test should confirm that a box set to Floating still accepts and parses decimal input exactly as Double did, and that Integer still rejects fractions.